The ColumnMap declarations on the cable sales quote entity classes use an inconsistent mix of field type names for what are really only two kinds of value. Plain text columns are tagged Hidden, Text, VarChar, Char, ComboBox, OldField, Name or STRING depending on the class. Numeric columns are tagged Decimal or INT. Some of the tags describe the on-screen control, not the data, and one text model id is even tagged INT. I want every mapped column in these entities to declare only a text type or a number type. That makes the metadata mean one consistent thing across the module.

Right now each entity in this module picks its own vocabulary for the Type on ColumnMap. In this class, the OLD snapshot columns are Hidden: OLDKCQXLXHID, OLDKCHXLXHID, OLD_TJYZJDKCB_DYDJID, OLD_TJYZJDKCB_KCHDYDJID, OLD_TJYZJDKCB_XXJGID, OLD_TJYZJDKCB_ZXJMXX and OLD_TJYZJDKCB_ZXJMSX. The factor id TJYZJDKCB_YZID and the maintainer id TJYZJDKCB_WHRID are also Hidden. The conductor structure and maintainer name are Text. The section bounds and the combined markup are Decimal. Sibling classes use VarChar, ComboBox, Char, OldField, Name, INT and STRING for the same purposes. Several of these names describe how a field is presented (Hidden, ComboBox) or whether it is a loaded snapshot (OldField). None of that is a data type. The result is that anything reading Type has to understand a long, uneven list of names that mostly mean "string".

I am collapsing these to two values: FieldType.String for every text column and FieldType.Number for every numeric one. I could keep the presentation-flavoured names and teach the readers to map them. That leaves the confusion in the declarations, though, and each new entity would keep inventing a spelling. Correcting the attributes themselves is more direct. Every other argument stays exactly as it is: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible. Key membership and defaults drive the update and delete matching that the comments describe. Those comments cover the OLD copies used in the WHERE clause, the factor id that has no OLD copy, and the bounds whose null is matched as 0. So that behaviour must not move.

The main risk is code that branches on the old names. If anything hides a control, skips validation or skips a column because its Type is Hidden or OldField, then retagging the snapshot columns as String could make them visible or validated. That needs a look before I finish. Length needs the same look. OLD_TJYZJDKCB_ZXJMXX and OLD_TJYZJDKCB_ZXJMSX keep Length=0, and the comment justifies that by saying the fields are hidden and never entered. If a length check now applies to String fields, a zero length could reject every value. In that case either the check or the comment has to be adjusted.

The numeric columns are still carried as string properties. So Number only describes the column, and DefaultValue "0" stays. I should also check how Number is formatted into SQL parameters compared with Decimal and INT. This is most important for TJYZJDKCB_JDZ, whose comment says the insert passes a null through without isnull. That null must not quietly become 0 through a type-based conversion.

The sibling entities need the same treatment, and some already show it. Their VarChar, ComboBox, Char and OldField columns go to String, and the price table number goes from INT to Number. The old model id there is tagged INT even though it is a length-40 text id, and it probably belongs under String. Comments that cite a type name by hand also need rewording rather than a mechanical rename. The comment on the conductor structure key, for example, should no longer read as a contrast with String. If the enum still carries the retired names afterward, I should check whether any remaining entity outside this module depends on them before removing anything.

A test should reflect over every ColumnMap-decorated property in these entities and assert that each Type is either String or Number. It should also pin down that the generated insert, update and delete statements and their parameter values are unchanged for a representative row. That covers null bounds matched as 0, a null markup staying null, and a null conductor structure compared as a single space. Finally, the OLD snapshot fields should still not appear as editable or printed fields in the form.